Several test classes each define their own private copies of the same helpers: setting the competence context, clicking a toolbar button while capturing dialogs, and running SQL. The copies have drifted in signature. Those helpers should come from one shared place, so tests stay consistent and new tests don't repeat them.

This test class defines three private helpers. Contexto calls AlimentaShared with an optional firma that defaults to 1. Clicar performs a ToolStripButton click inside Dialogos.Capturar. Executa runs Dapper against a new Connection. RegistrosGerais2Tests, EventosRescisaoEstagioTests and ProcessosTests carry near-identical copies, and they disagree. ProcessosTests puts firma second and takes the button as Object. EventosRescisaoEstagioTests clicks by form, toolbar name and button name, and also has its own C(Of T) control finder. I am moving all of these into one shared helper. The Contexto signature will be empresa, ano, mes, with firma optional at the end, matching this file. I am not picking ProcessosTests' order, because most callers never pass a firma.

Moving them means rewriting the calls that used the other shapes. ProcessosTests drops its firma argument, and its one firma-2 call passes 2 as the fourth argument. The EventosRescisaoEstagio clicks pass only the form and button name, so the shared version has to find the button without the toolbar name. It probably needs an overload for that and one taking a button directly, since this file passes ToolStripButton instances. The shared Executa must keep the optional parameters argument. I also need to check that no other test class still has a private copy that would shadow the shared one or clash with it. The existing tests, unchanged in what they assert, are the check here. The firma-2 call in ProcessosTests is the one to watch, because argument order is the easiest thing to get wrong.